The base GetParserClass in the CRAccess unit is declared with the parser class-reference type TParser.ay. That type probably does not match what descendant overrides and callers use. The signature should use the agreed class-reference type so overrides line up and the project builds cleanly.

Today the virtual GetParserClass fires the "Assertion failure" check tied to CRAccess.pas line 1090. It then returns TParser.ay.ji, typed as TParser.ay. The rest of the project is moving its class-reference members onto dedicated reference types: TCRTableInfoClass, TCRConnectionClass and TCRCommandClass replace the older nested meta types, and TCustomDASQLMonitorClass replaces the generic Borland.Delphi._TClass. This declaration is probably out of step with those overrides, so a descendant returning the expected reference type can no longer override it. I change both the declared return type and the local result variable to TParser.__n73a5d83052b67db37e7d5dc5. I can't tell from the name itself what that type means, so I'll confirm it is the one the overrides declare.

I keep the body as it is: the assertion still fires first, and the value is still TParser.ay.ji. That means I need to check that this member converts to the new type, or the assignment will break. I also need to look at each descendant's override and at callers that store the result. A test should pin down that an override with the new type compiles and is dispatched, and that the base call still asserts before returning the generic parser class.